In a blood battle, the battle manager never learns which heroes are fighting. Its hero list stays empty, so it cannot direct them or report the health they lost when the battle ends. The spawned heroes should be registered with a running blood battle, so that its commands and its end-of-battle blood-loss report cover them.

At Start, Battle brings out each hero from BattleManager.HeroIds around the spawn point. It activates the hero, gets its Hero component and hands it to ssGameWorld.SetPlayerHero for its slot. Slot 0 is also tagged as the controlled hero. Nothing tells ssBloodBattleMgr about these objects, so its mGameObjectHeroList probably stays empty in a Bloodwar level. MobaAI.SendToDefend then has nothing to move. The new blood-loss readout at the end of the battle, which reads Health from the first three entries of that list, would report nothing useful.

The simplest fix is to add each spawned GameObject to the manager's list right after SetPlayerHero. I add it only when ssBloodBattleMgr.Instance exists, so other modes are untouched. The order follows the slots, so slot 0 comes first, which is what the per-hero loss array expects. EndOfLevel and the wave counter change alongside this. A test should enter Bloodwar, take damage from the HQ, win, and check that CGAskEndBattle carries a nonzero loss for the hero.